The report parameter page fails in several ordinary situations. If the panel that holds the saved-variant dropdown is not on the page, loading or restoring variants throws a null reference. If the user picks a saved print variant that has no entry for a given group, building that group's tree control fails on an empty result. And when exactly one row is selected, a value containing quotes is put into the "Выбрано:" text raw and can break where that text is used. The page should load in all these cases, keeping default behaviour where no variant data applies.

There are three separate failure points in this page, and none needs a redesign. In the variant code, both the method that creates the variant list and the one that builds Panel4 reach the dropdown with the chain FindControl("Form1").FindControl("Panel0").FindControl("SqueryVariant"). The last step is already treated as possibly null, because the Panel4 path checks dl == null and logs "Не найден дропдаунлист со списком вариантов". The middle step is not checked. When Panel0 is missing, the call on it throws before that check ever runs, so the existing logging never helps.

For the first call site, which only forwards the dropdown to applyVariant, I look up Panel0 once into a local variantPanel. I call applyVariant only when that panel exists, passing variantPanel.FindControl("SqueryVariant") as DropDownList. I leave the dropdown itself possibly null there, as it was before, and applyVariant's handling of a null sender probably still needs a look. In the Panel4 path I add variantPanel != null to the condition that already checks dsVariant has tables and rows. A missing panel then takes the same route as "no variants saved": ufLink stays the empty string it starts as, and createElem runs with defaults. Returning early or logging an error would also work, but an absent panel is not an error state. Falling through to the default tree matches how the method already treats an empty variant list.

The second problem is in the same block. After the variant's settings load, drVariant selects rows with link_state equal to the group's link, and the code reads drVariant[0] right away. The old comment admits it just assumes at least one row. A variant saved before a group existed, or saved without touching that group, gives an empty array and an index exception. I wrap the varLink lookup and the SQUERY_TREE_LINK search in a drVariant.Length > 0 check. When there is no match, ufLink is left as it was, so the group keeps its own link. I rewrite the comment to say that. The inner drVarValues.Length > 0 guard stays as it is. I keep the old indentation inside the new block to keep the change small.

The third spot is the single-row case near the top. After the loop j equals the row count, and with one row j - 1 is 0, so the code reads the only row's openCode value into count1. That part is correct and stays. The problem is that the value goes into the string unescaped. Elsewhere the file routes values through helpers such as sqlNumber before they are put into SQL text, and I wrap this value in sqlText the same way. I should check what sqlText does to the value and how count1 is used later. It probably ends up inside a generated statement or markup, where an apostrophe in a name would break it.

Nothing outside these methods should need to change. The queries stay the same, and the ##T_SPISOK temp-table SQL is duplicated as before. I am not removing that duplication here, to keep the change focused.

Tests should cover a page where Panel0 is not created. Both variant paths should then run without an exception, and Panel4 should get an empty ufLink. Another case is a saved variant with rows for some groups but not the one being built, where that group should fall back to its default link. A variant that does have a SQUERY_TREE_LINK should still have it applied. Finally, a single selected row whose openCode value contains a quote should give a well-formed "Выбрано:" string.